The event-from-banner test stops once the stage is tapped and the friend list appears, checking only that the selected stage id is 101. It never shows that an event stage can actually be fought. The test should carry the flow through picking a formation and a helper, confirming, and reaching battle, then check what is sent to the server to start the battle.

Today the test taps "Stage_01", waits for "FriendList", and asserts that PainSys.r_battleData.selectStageId equals 101. It then asserts that BattleAreaMode is the event type. That only proves the stage id was stored on the client. Nothing checks that the rest of the event/Top flow works: choosing a formation, choosing a helper, accepting the confirmation dialogue, and the battle/Start request that the server receives. I want the test to walk that whole path. So the test name changes from "ReachesAStage" to "BattlesAStage".

In this test I pick the second formation box ("List_box_unit_02") and the second helper box ("List_box__02"). The "List_box__02" name is odd, but it is what the helper list uses here. Picking the second of each catches off-by-one or default-selection mistakes that picking the first would hide. After the yes button on "Panel_cmn_dialogue", I wait for "UIBattle/pauseButton" as proof the battle scene is up. Then I compare the exact JSON body of battle/Start: stage 101, formation 2, takeUserId 602. I am assuming 602 is the user id of the second helper in the test server's data, and that still needs a look. The BattleAreaMode assertion stays as it is.